The chat helper still refers to event types and chat view restrictions by names that the shared enums no longer use. The event type and view restriction names have been reorganised across the project (for example, agent-only visibility is now just "Agent"), and this class has not been moved over, so it probably no longer builds. Update it to the current names while keeping behaviour the same: chat transfers, outgoing agent messages and incoming customer messages are logged as before, and agent-only notes stay out of idle time, first response time and outgoing message counts.

This class does three things that depend on the shared enums. When a chat is handed to another user it builds a ChatEventLogEntity with EventTypeID set from EventTypeEntity.EventTypes.ChatAssignment. While walking chat entries it skips agent entries whose viewRestriction is ChatViewRestriction.AgentsOnly when working out idle time and initial response time. When a message is stored it bumps MessageCountOut unless the entry is AgentsOnly, or bumps MessageCountIn for FromUser messages, and then logs ChatAgentText or ChatClientText. The enums have been renamed to a scheme that prefixes each event with its area (Chat_, ChatChannel_, Ticket_, UserInGroup_), and the view restriction now has Agent and Customer. The old members are probably gone, so every one of these references has to move.

The mapping I am using is: ChatAssignment becomes Chat_Transfer, ChatAgentText becomes Chat_OutgoingMessage, ChatClientText becomes Chat_IncomingMessage, and AgentsOnly becomes Agent. The transfer one needs the most care. This log entry records a user taking action to move a chat to someone else, and Chat_Transfer looks like the closest match, but I should check the event type table to confirm nothing more specific covers it. For the view restriction, the chat display code now maps its old Internal to Agent as well, so Agent is clearly the single "agents only" value. I am not adding any compatibility aliases or fallbacks in the enums. Because the stored value is the cast integer, what matters for existing rows is whether the numbers behind these members stayed the same. That is a data question I still need to look at, and it is not something to hide behind old names.

Behaviour must not change. The three checks against the agent-only value are negations, so they have to keep excluding exactly the entries that were excluded before. The comment about agent-only notes stays accurate. The FromUser branch keeps its UserWebInterface tag and the agent branch keeps AgentWebInterface. Other call sites in the chat, channel, ticket and handoff helpers are being moved to the new names as well, and anything else that still uses the old names will surface when the project compiles.

Tests should pin down several things. An agent message with the Agent restriction is saved and logged as Chat_OutgoingMessage but does not raise MessageCountOut. A normal agent message does raise it. A user message raises MessageCountIn and logs Chat_IncomingMessage. Initial response time stays zero until the first agent entry that is not agent-only, and idle time likewise ignores agent-only entries. A transfer writes a log row whose EventTypeID equals the integer value of Chat_Transfer.